The Facebook login analytics events in the Soomla profile handler, and the screen events in the GameAnalytics wrapper, send hard-coded string literals such as "FB:Login:Finished". Event names are scattered through the code, so a typo silently splits the data and a rename means hunting for strings. All analytics event IDs should come from one shared definition, and the names sent should not change.

Today onLoginFinished, onLoginFailed, onLoginCancelled and onLoginStarted each pass a literal ("FB:Login:Finished", "FB:Login:Failed", "FB:Login:Cancelled", "FB:Login:Started") to analytics.SendDesignEvent, but only when autoLogin is false. Nothing checks those strings, and the same pattern shows up in ut_GameAnalytics.LogScreen with "Screen:Opened:" and "Screen:Visited:" prefixes. I want them all routed through EAnalyticsIDs, so each ID is spelled once. The !autoLogin guards, the 250-egg reward and the LogError call with its "FBLoginFailed: " message stay exactly as they are.

The important constraint is that the values must stay byte-identical to the old literals. Otherwise the dashboards lose continuity. The screen entries are concatenated with a title, so they need to be string constants that keep their trailing colon, not enum members that would stringify to the member name. SendDesignEvent probably takes a string, so the FB IDs need the same treatment, and I still need to check its signature. A test should assert that each EAnalyticsIDs value equals its old literal and that the auto-login paths still send no event.